The private property-changed handler in this page's view model needs a different name: the requested name keeps the current one but adds a prefix. The rename must not change behaviour. The handler must still be attached only after Init and still react to SelectedDetallePedido as before.

Right now the constructor attaches CargarArticuloPedidoViewModel_PropertyChanged to this.PropertyChanged after Init. The comment explains why: the defaults Init assigns, including the empty DetallePedidoModel, should not run SetDefaultValues or the other reactions. The handler is an async void method that branches on e.PropertyName, starting with nameof(this.SelectedDetallePedido). The work is only a rename. Why the new name has its prefix is unclear to me, so I apply it as asked and leave the body alone.

The method declaration and the += subscription must change together. Otherwise the code won't compile, or it will subscribe to a stale name. Since the method is private, other references can only sit in this class. I still need to search it for any -= unsubscription or other use of the old name. A test should check two things. First, setting SelectedDetallePedido after construction still triggers the handler's reactions. Second, the values assigned during Init still do not.